Our controllers each name the error kinds and database write operations differently. The same RSA, ODBC or catch-all failure is labelled one way in the Rentri activity codes controller and another way in the registry and receipts controllers. Bulk sync inserts go under two different names too. This makes the shared error payload hard for clients to interpret, and it blocks cleaning up the shared enums. I want every controller to report the three error kinds and to request insert, update, delete and bulk insert using one agreed name each, with no change to HTTP status codes or control flow.

In this activity codes controller (the namespace is FacileWebApiService.Controller.Rentri.Codifiche), every action follows the same pattern. Code that can fail is wrapped in a try block. An RsaException is mapped to an RsaResponse tagged ExceptionsType.RSA and uses ex.GetError() and ex.GetStackTrace(). An OdbcException becomes ExceptionsType.ODBC, with the first NativeError if there is one and 0 otherwise. Any other Exception becomes ExceptionsType.MICROSERVICE with code 0. An HttpResponseException is rethrown without wrapping. Writes go through DbUtils.SqlWrite with AttivitaDb.Write and one of DbMessage.INSERT, UPDATE, DELETE or INSERT_FROM_SYNC. The sync loop stores a per-item RsaResponse in ret.ex and does not throw.

The trouble is that each controller picked its own labels for the same ideas. The Anagrafiche controller uses GENERIC for the catch-all. The receipts controller uses ALTRO and writes with INSERT_OVERWRITE. Another controller uses RSA_EX, ODBC_EX and EXCEPTION. Here it is MICROSERVICE and INSERT_FROM_SYNC. A client reading the error type has to know which controller answered. I am settling on one name per concept: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION for errors, and DB_INSERT, DB_UPDATE, DB_DELETE and DB_BULK_INS for writes. Each caller moves to that set.

I could keep the old members as aliases and touch nothing here, but then the drift just continues. I could also add a helper that builds the RsaResponse from any exception, since the catch blocks are near copies. I am not doing that now. It would mix a structural refactor into a rename, and the CancelErr branch in the delete action gives a different status code. So the work is a direct rename at each call site. The status codes, messages, error code extraction and the HttpResponseException rethrow all stay as they are. The delete action still returns Forbidden when ex.ErrorCode equals RsaException.CancelErr and InternalServerError otherwise, and both branches now carry RSA_EXCEPTION.

The part that needs real care is the bulk insert. The sync path here used INSERT_FROM_SYNC. The receipts controller used INSERT_OVERWRITE, with extra arguments (false, true) passed to SqlWrite. Both now become DB_BULK_INS. I need to check inside DbUtils.SqlWrite that DB_BULK_INS behaves the way each caller expected. If "from sync" and "overwrite" differed, for example in whether an existing row is replaced or rejected, collapsing them could quietly change what a sync does on duplicates. For plain insert, update and delete the mapping is one to one.

Other things have to move with this. The ExceptionsType and DbMessage definitions need the unified members. Every remaining reference in the controllers not covered here, and any code that switches on these enums, still needs a look, or the build will break. I also have to check how RsaResponse serializes the type. If it goes out as a name or an ordinal, clients that match on the old values will see different ones, and they need to be told.

Tests should pin down, for one representative action, that an RsaException, an OdbcException with and without Errors entries, and a generic exception each produce the expected ExceptionsType and status code. They should also check that an HttpResponseException passes through untouched. For delete, both CancelErr outcomes should be covered. For the sync action, one failing item should set ret.ex with the right type while the loop carries on. A test should also confirm that insert, update, delete and bulk sync reach SqlWrite with the matching DbMessage value, and that bulk insert keeps its behaviour when the record already exists.